Clean up leftover noise in the stage placement code and the related scripts. Several spots cast the result of Instantiate to GameObject even though the prefab is already typed. The angling code also computes an angle with Vector3.Angle and then overwrites it at once. The point is to keep behaviour the same while making the code read clearly, without dead work or redundant casts.

In StageMain, the preview gimmick is created with Instantiate(Gim_Prefab[Gim_Selects], ...) followed by "as GameObject". Instantiate is generic, so it probably already returns the prefab's type, which makes the cast dead weight. I will drop it. In the Gim_PutAngling branch, ang is first set to Vector3.Angle(Mouse_pos, Mouse_clickPos), and the next statement replaces it with the Atan2 of the cursor offset from the click point. The first value is never read. It is misleading because the angle between two position vectors measured from the origin is not the direction we want. I will declare ang directly from Atan2 and shorten the comment to match. I won't switch to Vector2.SignedAngle or anything else: Atan2 then Rad2Deg is what actually runs today, so keeping it means the rotation stays the same.

The same copy-paste pattern sits in GimmicProcess's inAngling block, and redundant casts appear in BallCreater, Goal and Title, so I will clean those together. A check should confirm that dragging still rotates the piece toward the cursor and that the preview still gets COL_PUTTING.